The universe width of 512 is hard-coded as a literal wherever a flat DMX address is split into universe and channel, in LedMappingContributor and the other contributors. ProgramFadeInfo's salting hard-codes it too. All of these should use one shared definition, so the split can never drift between places.

Today LedMappingContributor splits dmxAddress with a literal 512: dividing gives the universe and the remainder gives the channel, so 1030 becomes universe 2, channel 6. Negative addresses return early. The same literal sits in the MIDI, VST, DMX input, audio, oscillator, programmer, fader base and live automation contributors. ProgramFadeInfo salts universe and channel with 512 too. Since the fade plan's lookups depend on that salting matching the contributors' split, the width should come from one place. I'll reference ProgramFadeChannelPlan.ChannelsPerUniverse, which means importing RALBENOR.Merge.Service here. I'm not adding a private constant per file, because that would keep the duplication.

Behaviour doesn't change as long as the constant equals 512, and I should check that it does. A test should pin down that 1030 splits into universe 2, channel 6. It should also confirm that a negative address still produces no contribution and leaves the index unchanged.